In tournaments, every catch pays less experience and gold than it should. The over-level reward cut compares the player's level with the tournament world's own stage row, whose fish level range is 0–0, so any player above level 0 is treated as over-level. Tournament rewards should instead be judged against the world's stage for the player's level, the same stage the fish's level is rolled from. That way a fish in that stage's range pays exactly what it pays in that stage.

Right now GetExpByCatchedFish and GetGoldByCatchedFish test _player.StageRecord.fishLevelMax against _player.Level before applying the reduced valueOfByLv multiplier. In a tournament, StageRecord is the world row, and its level range is 0–0, so the cut applies to every catch. GetWeightLevelRate already handles this by resolving the real stage through GetStageByTournament(StageRecord.index, Level). The fish level is probably chosen the same way in GetFishLevel. I'll pull that resolution into one small helper that returns the stage the fish was rolled in, and use it in all three places so they can't drift apart. Patching the two reward checks inline would just copy the tournament branch a third time. Outside a tournament the helper returns StageRecord unchanged, so normal stages keep their behaviour.

The tournament test in this file currently sets no player level, so the world's first stage (11000) is the one expected. I'll set the level to 10 so the second stage (12000) is picked, and check the rolled fish level against that stage's range. Then I set a fish at 12000's fishLevelMin and record exp and gold while the player is still in the tournament. Next I switch the player to stage 12000 outside a tournament with SetPlayer and assert both values are equal. Before the fix the tournament values would come out lower.